The Window menu has three table viewers: the data log, the test list and the results. Each is its own form with the same read-only grid, the same resource lookup and the same constructor body. Only the title string and the table differ between them. They should become one shared form, so the three views can't drift apart and a fix to the grid applies to all of them.

Today frmViewFull_DataLog takes the CMainGALROREN object and binds dgvData to CITS_Data.DataLog_DataTable, titling itself with SECTION_DATALOG. frmViewFull_TestList_Datatable and frmViewFull_Results_Datatable each carry a copy of the resource region and call InitializeComponent. They then set the title from SECTION_TESTLIST or SECTION_RESULTS and bind the DataTable they are handed. The only real difference is the title key and the table. I'll give the data log form a protected constructor that takes both of these. The existing public constructor keeps its signature and chains to it, so the current callers are unaffected. The other two forms then inherit and pass their key and table up. That lets them drop their own resource fields and InitializeComponent calls.

Inheriting from a designer form means the subclasses' own designer files, and their dgvData declarations, probably have to go or be emptied. That needs checking before this will compile. The licence forms are getting the same treatment alongside this. A test should open each of the three views and check that the title matches its resource key and that the grid is bound to the table passed in.